Three of the coroutine enumerators in GameController carry fields that only ever hold a copy of another field. One copies machineType to pick the prize-machine branch, one copies wheelYPos to place the progress wheel, and one copies countdown for the READY/SET/GO messages. Each copy is set just before use and read nowhere else. This adds state to the serializable enumerator classes and makes readers wonder whether the copy can diverge from its source. I want these redundant fields gone, with machine selection, wheel placement and the countdown messages working exactly as they do now.

Each of these nested Enumerator classes is a hand-written state machine deriving from GenericGeneratorEnumerator<WaitForSeconds>. In the prize-machine coroutine, the default case assigns currentMachine = machineType. It then compares currentMachine against controller.prizeMachineNormal, prizeMachineOnTheFarm, prizeMachineMummysTomb, prizeMachineGraveyard and prizeMachineDarkForest in turn. The calls to setParticleEmitterForMovingTarget already pass machineType directly. The progress-wheel coroutine stores wheelYPos into yPos and then writes yPos into wheelPosition.y. The countdown coroutine copies countdown into currentCount at the top of each loop pass and tests it against 3, 2 and 1.

In every case the copy is assigned immediately before it is read. Nothing between the assignment and the read changes the source. So the copy carries no snapshot semantics; it is just an alias stored as a field. Fields on an enumerator survive across yields, which suggests to a reader that the value matters later. None of these copies is read after a resume point, so that suggestion is misleading.

I could keep the copies and make them locals instead of fields. That would still leave a second name for the same value, which adds nothing. Reading machineType, wheelYPos and countdown directly is simpler. It also makes the prize-machine branch consistent with the existing setParticleEmitterForMovingTarget(machineType) calls. I'll delete the three field declarations, currentMachine, yPos and currentCount, along with their assignments.

For the countdown loop I need to be careful about timing. currentCount was refreshed at the start of each while iteration, and the comparisons came right after. The decrement of countdown happens later in the loop body. That means comparing countdown directly sees the same value the copy held. The existing comment about float equality still holds, since countdown starts at 3 and drops by exactly 1 each time, so I'll keep it next to the comparisons. For the wheel, wheelYPos is a field the caller sets before the coroutine runs, so using it at that point gives the same position. For the machine selection, machineType is not reassigned between the copy and the comparisons.

The classes are marked [Serializable], so dropping fields changes their serialized shape. These enumerators are transient coroutine state and probably never persisted, but I should check that nothing references currentMachine, yPos or currentCount. That includes reflection or name-based lookups elsewhere in the project. The compiler will catch any direct references once the fields are gone.

A test should pin down behaviour, not structure. For each prize machine value, the coroutine should take the same branch: the normal machine finishes at once, and each themed machine enables movingTargetParticleEmitter and yields a 0.3-second wait. The progress wheel's y position should equal wheelYPos after the coroutine's first step. The countdown should show READY in red, SET in yellow and GO in green, in that order, as countdown goes from 3 down to 1.